On the backup-directory settings dialog, the "备份目录:" caption is probably not being sized to its text, so it can appear clipped or blank. The same problem likely affects the caption labels on the other small settings dialogs. Every caption should show in full next to its input.

In InitializeComponent, lblBackupPath is a LabelControl created in code with only Text and Location. Unlike the text box and buttons, it has no Size. I suspect that with this setup the label does not size to its text the way a designer-placed one would, so the caption may not render fully. The other settings forms build their labels the same way: lblTitle, and lblPrefix, lblDatePart, lblDigits and lblNextCaption on the receipt-number form. lblNext there has no initial Text at all and gets its value later, so I apply the same fix to all of them.

I could give each label an explicit Size, as the inputs have. But caption widths depend on font and DPI, and lblNext's content changes at runtime, so setting AutoSize = true is the better fit. The edge case is overlap. An auto-sized label starting at x=20 must still end before its input: x=100 here, and x=110 on the receipt form with its longer captions. A test should check that each caption label has a non-zero width and that its right edge stays left of the matching input.